The layout name checks in the BlankLayout tests accept placeholder formats only when the format specifier is an uppercase "D", as in "{0:D2}". Names written with a lowercase "d", like "{0:d2}", are rejected even though they format the same way. The checks should accept both cases.

Two regexes in BlankLayout handle placeholder names. s_name validates a whole name as an identifier followed by zero or more groups of the form "{digit}" with an optional ":D" plus an optional digit. s_placeholder pulls those placeholders out. Both hard-code an uppercase D. .NET numeric format strings treat "d" and "D" alike, so a lowercase specifier is valid for formatting but still fails the test's name validation. That gives false failures, or skips placeholders when extracting them.

I could make the patterns case-insensitive with RegexOptions.IgnoreCase. That would also loosen the letter ranges, which already allow both cases, so it changes nothing there, but it hides the intent. Using [dD] in both patterns keeps the two in step and stays explicit. The capture group around the digit is unchanged, so callers still read the same index. Tests should check that "{0:d}", "{0:d3}" and "{0:D2}" pass and are extracted, and that other specifiers such as "{0:x}" are still rejected. Other files that build these names probably need a look for the same assumption.